The chat messenger view still uses the old generic binder and the generic custom message box for its empty/loading state. Other parts of the chat UI have moved to a binder that can also bind HTML elements rendered in the message list, and to a chat-specific rich text control for the placeholder. This view should use the same pieces, so that the "send-to-editor" element's disabled state and the loading placeholder behave consistently with the rest of the chat UI.

Right now ChatMessengerView builds a ModelViewBinder over Components, with this control as ContainerControl and ChatMessengerViewModel as the view model type. It shows a CustomMessageBoxControl named "gridEmptyView", docked to fill, as the loading/empty view. During binding setup it calls SetElementBinding to tie the Disabled property of the "send-to-editor" element inside messagesItemsView to vm.SendCodeInEditorDisabled. It then calls SetBindings on the loading control with the typed binder. The typing box's DataContext is set from the typed binder's ViewModel.

I want this view to use the same infrastructure as the rest of the chat UI. So the field and constructor switch to ViewModel.Attach.HtmlContextExtension, which takes the same Components argument and the same initializer properties. The loading control becomes UI.ChatRichTextControl. The calls follow the new APIs: the HTML element binding goes through RegisterHtmlById with the same arguments (the element id, the lambda for e.Disabled, and the one for vm.SendCodeInEditorDisabled), and the loading control uses Bind instead of SetBindings. I'm keeping the same usage patterns rather than writing adapters, because the calls map one-to-one and adapters would leave two binding paths to maintain. The other binder calls, such as SetTrigger for FocusMessageEdit and OfType<ChatMessengerViewModel>(), keep their names. That probably means the new type exposes them, but I need to confirm it compiles.

I also need to check that ChatRichTextControl accepts the Name and Dock initializers used for "gridEmptyView". A test should pin down two things. Toggling SendCodeInEditorDisabled should still flip the disabled state of the "send-to-editor" element. The loading placeholder should still show and update from the view model.